Two chat-window behaviours are not pinned down, and one of them may be broken. In the agent editor, choosing another language model should at once update the "Max: N tokens" caption and the working memory the agent is allowed. After a new role is saved with OK, the agent's participant row should show "Name (Role)" straight away, with no reload. In the chat window, "Refresh" should rebuild the summary once the room has enough messages, and the ring beside it should spin while that happens and then stop. These need UI tests that do not fail at random because a click landed on a row that moved.

Today the chat UI tests cover cloning and deleting agents and generating a summary. Nothing checks that the agent editor reacts while it is open, or that a saved edit reaches the participants list. Both depend on change notifications. The caption and the working-memory value are bound to the agent's LanguageModelString. The row text comes from the agent's DecoratedName, which is built from Name and Role. If the object being edited does not raise PropertyChanged, or a change to Role does not also announce DecoratedName, the screen stays stale until something redraws it. That is the likely cause, and I pin it at the core level with a test on plain data objects. One case is a User that is not in any database. The other is an Agent whose Role changes inside a write and which must then report DecoratedName.

For the UI test I add an agent with the role "Helper" to the room and wait until its row is drawn. I double-click the row to open the AgentEditorDialog and find the caption that starts with "Max: ". I then pick a different model through the real ComboBox: I open its dropdown and click the matching ComboBoxItem in the open popups. I avoid setting the property from code, because that would skip the binding path I want to prove. The chosen model must have a different MaxTokens from the current one, or the caption would not change and the test would prove nothing. I ask LanguageModelFactory with TryCreate, so entries the factory cannot build are skipped.

The working memory should follow too. I assert that editor.Agent.MaxContextWindow equals Math.Min(8192, tokens) / tokens, to three places. For a model with fewer than 8192 tokens this comes out as 1, and the Min keeps the expected value right in that case as well.

For the role, I focus the Role TextBox, select all, type "Tutor", press OK, and wait for the dialog to close. Then I wait for a participant row for that same agent whose text is exactly name + " (Tutor)".

Double-clicking a row that was only just drawn can miss, because the list may lay the row out once more. For that I add ClickUntil to AppFixture. It clicks on the UI thread and checks a condition for up to two seconds. It tries three times at most and then throws a TimeoutException, as Until does. I use it both for opening the editor and for the Refresh button. A plain retry is better than a longer fixed wait here: it only repeats when the click clearly missed, and it still fails when the behaviour is truly broken.

For Refresh, I extend the existing summary test. I write two more messages by "Ada" into the room so it clearly has the three or more messages a rebuild needs. I find the "Refresh" button in the ChatView and hook RegisterPropertyChangedCallback on the ProgressRing in the same panel to record each IsActive value. After clicking, I wait until the summary differs from the earlier one and the recorded values are exactly true then false. That pins down that the ring spins and then stops, with no flicker and no ring left spinning. In AccountTests I also check that an avatar added through AddAvatarCommand shows on the button at once, which rests on the same prompt notifications.